The enhance panel can take up to ten feeders, but its prefab supplies fewer feeder thumbnail slots than that. The view fills thumbnails by index, so a full selection has nowhere to show its later feeders and can fail at runtime. When the prefabs are prepared, the enhance panel should end up with ten feeder thumbnails, each named in the same pattern as the existing ones.

The prefab-patching switch already fixes up individual prefabs by name, for example wiring sliders and naming zone buttons. "EnhancePanel" has no case yet, so rEnhancePanel.feederThumbnailList is left as the prefab authored it. cEnhancePanelView probably indexes that list up to its "maximum 10 feeders" limit, so any slot past the authored count is missing. I could change the view to cope with a shorter list, but the view is written for ten slots. It seems cleaner to make the prefab match the view, which is how the other cases in this switch already work.

I'll write a small helper that grows a GameObject list to a target count. Each new entry is an instantiated copy of the current last entry, so it inherits that entry's layout and components. It is parented under the first entry's parent and named from the first entry's name with its trailing digits stripped, plus its index, giving "name0", "name1" and so on. If the list already holds ten or more, nothing is added. The helper assumes the list has at least one entry. A test should check that after patching the list has exactly ten entries, that each is named by its index, and that all share one parent.